The temperature knob view is harder to read than it needs to be. Several float values are cast to float again. Milliseconds are worked out by dividing DateTime ticks by a bare 10000 in several places. A result is stored in a temporary only to be returned on the next line. The same kinds of noise appear in other Android views of the app.

I want this code tidied so the intent is obvious at a glance, with no change to what the knob draws, how it animates, or when the click sound plays.

Right now the knob view sets arcMin and arcMax from locals (a, b, c and d) that already come from Math.Min and Math.Max over float angles, and then casts them to float again. The handler that computes the moving angle adds (float)Math.PI to (float)Model.MovingAngle. The cast on Math.PI matters, because Math.PI is a double. The cast on MovingAngle probably does nothing if the property is a float, and the arc code uses it as one in Math.Min with CurrentTemperatureAngle. Dropping that cast compiles only if MovingAngle really is float, so I still need to confirm its type on the model.

The rotation-to-value method computes a local called ret and returns it on the next line. Returning the call to MathCloud.TranslateValuesBetweenIntervals directly reads better and behaves the same.

The timing code is the most important part to get right. ModelTick, and the delegate that plays the click sound through ThreadPool.QueueUserWorkItem, both turn DateTime.Now.Ticks into milliseconds by dividing by 10000. The comment even has to explain that "ticks divided by 10000 gives milliseconds". TimeSpan.TicksPerMillisecond is exactly 10000 and is a long, so the division is still integer division on longs. That means the (long) casts on the LastAnimationTime assignments can go without losing precision or overflowing. deltaTime is still the difference in whole milliseconds cast to double, and Model.Update still receives deltaTime / 1000 in seconds. The 150 ms gate between clicks keeps comparing tms - lastSound against 150. I will reword the comment so it no longer mentions the magic number.

I am not going to add a helper such as a NowMillis method. It would be one more name to learn for what the framework constant already says clearly. It would also mean touching other files that do the same thing, and that is beyond the scope here. I am also leaving the arc branches' separate local names (a, b versus c, d) and the branch structure alone, because merging them would change more than readability.

The same sweep fits other views in the project. A schedule drag handler calls its neighbour limits performanceLimitLeft and performanceLimitRight; leftBoundary and rightBoundary describe what they are. A crop view has a bmpWidth that is really the horizontal margin, surfaceWidth - bitmap.Width, so it should be called margin. Another crop helper returns a temporary Bitmap it never needed. The icon scaler casts a Bitmap to Bitmap. A temperature dialog switches on bare 0, 1 and 2 where its mode constants exist. Every one of these is a rename, a cast removal or a dropped temporary, with arithmetic and comparisons left exactly as they are.

There is little to unit-test in a cleanup like this. The main check is that the project builds: a float cast that turns out to be needed will fail compilation rather than slip through. If anything is pinned down, it should be that the tick-to-millisecond conversion still gives the same value as before and stays a long. Beyond that, a manual pass on a device should confirm that the knob animates and stops as before, and that clicks still happen no closer together than 150 ms.